Once the bridge performs any agent action (navigate, run script, click, type, select, scroll, wait, upload, switch or close tab), the extension is told the agent is acting, but nothing ever tells it the person has taken back control. Everything the person does afterwards is treated as agent activity and left out of their recording. Each agent action should mark the agent as the actor only for that action's duration, then hand control back to the person. This must also happen when the action fails, times out or is cancelled.

Right now every action method in AgentOperations calls markAgent(token) just before it touches the page through CDP, and that is the only actor signal. The navigate, script, click, type, select, scroll, wait, upload, tab-switch and tab-close paths all work this way. Nothing signals the opposite direction. After the first agent action the extension believes the agent is in charge for good, so whatever the person does in the browser afterwards gets dropped from their recording. The class also has a markHuman callback with the same shape as markAgent, taking a CancellationToken and returning a Task, and that is the natural counterpart.

I could call markHuman at the end of each method. That breaks on every early exit. OnElementAsync can throw, the Page.navigate reply can fail, the upload path throws when there is no objectId, and the wait loop ends on a timeout. Wrapping each body in try/finally would work but repeats the same scaffolding ten times. I'd rather have one private helper, AgentActsAsync, that awaits markAgent and then returns an IAsyncDisposable. Each call site becomes a single `await using` line, and the hand-back runs whenever the method leaves its scope, whether it returns normally or throws. A small private sealed ActorScope holds the markHuman delegate and calls it from DisposeAsync.

The hand-back uses CancellationToken.None rather than the request token. If a caller cancels, the request token may already be cancelled. Passing it to markHuman could abort the very call that restores the person as actor and leave the extension stuck on "agent". If markAgent itself throws, no scope is created and markHuman is not called. That is consistent, because the agent was never marked.

The mark keeps its current position in each method. Validation that comes before it still runs unmarked: the navigation policy check, the script allow-list check, the upload file checks, and AgentTabPolicy.Find or EnsureClosable. A rejected request therefore never flips the actor at all. In WaitAsync the scope covers the whole polling loop including the timeout path. In NavigateAsync it covers the epoch read and the wait for the new document, which is what keeps page activity caused by the navigation out of the person's recording.

There are edge cases I still need to check. If markHuman throws during disposal while the body is already unwinding with an exception, the disposal exception replaces the original one. I should look at how the bridge surfaces that. Overlapping agent requests are another question: the first action to finish would mark the person as actor while a second is still running. I need to confirm whether requests reach AgentOperations one at a time before relying on this. No other file needs to change, because markHuman is already available here and the public method signatures stay the same.

A test should swap in fakes for markAgent and markHuman that record the calls in order. For a successful click it should see agent then human. For a selector that fails inside OnElementAsync, and for a wait that times out, it should still see human last. For a cancelled token, markHuman should receive an uncancelled token. For a navigation blocked by policy or a script outside the allow-list, neither callback should be called.